The signals panel code in the base forms has accumulated clutter that makes it harder to read and maintain. There are unused using directives, and some variable names are misleading: the bet's number set is called "calibration", a bet name is deconstructed as "CArName", and a round panel is called "lbl". Step comments are numbered with gaps. A Portuguese comment has a Spanish spelling, and the volatility returns carry redundant casts. I want the file tidied so the names say what things are and the comments read cleanly. Behaviour must stay exactly the same.

The per-spin counter loop looks up each bet's number set by reflection. It calls typeof(Config).GetField(def.HashSetName), casts the value to HashSet<int>, and skips the bet if that comes back null. The local holding that set is named calibration, which suggests a tuning value rather than the numbers a bet covers. Renaming it to betNumbers makes the matched check read as what it is. The null-check and continue stay as they are, so a missing or mistyped field still skips the bet and its counters still freeze, as the comment above it says.

When the signal rows are built, the loop deconstructs each BetDefinitions tuple into CArName, AppearedTimes and HashSetName. Only the first element is used, passed to new TrendSignal together with 10. I'll deconstruct into name plus two discards. The Take(BETS_ATIVAS) limit and the order stay the same, so the rows and their Tag values do not change. CArName is an unclear name, and the other two bound variables are never read. In CriarBolinha the returned Panel is called lbl, left over from when it was probably a label. Naming it bolinha matches the method and the comment. The tooltip wiring and the dispose-on-Disposed hookup stay identical.

The update loop has comments labelled "2)", "3)" and "5)" with no 1 or 4. Renumbering would be fragile, so I'll just drop the numbers and keep the descriptive text. The heading above ComputeVolatility says "Pequeña", a Spanish spelling inside otherwise Portuguese comments. I'll correct it to "Pequena".

Both volatility calculations end with (double)changes / (double)(window - 1) and (double)changes / (double)(n - 1) respectively. Casting the numerator alone already forces floating-point division, so the second cast does nothing. Removing it doesn't change the result, and the worked example in the comment (7 changes over window 8 giving 1.0) still holds. I'm deliberately not touching what happens when the divisor is zero. This is a readability pass, and any guard there would change behaviour. It deserves its own look if it matters.

The using directives for System.Reflection and SpinGo.Models appear unused in this file. The only reflection use calls GetField on a Type, which doesn't need that namespace imported. Before removing SpinGo.Models I still need to check that no type from it is referenced anywhere further down the file. Otherwise the build will catch it. The sibling partial that builds betMatchers is getting the same treatment in the same pass. There btnName becomes betName, fjj becomes field, the dead idx counter goes, and stale usings are removed. Keeping the vocabulary consistent across both files is the point, so "bet name" should mean the same thing in both.

Since nothing is meant to change behaviour, the check is that the project compiles and the panel behaves as before. A useful test would feed a fixed sequence of numbers through the counter update and the signal refresh. It should assert that the same rows, bolinha colours and volatility values come out. It should also cover a bet whose HashSetName does not resolve, to confirm it is still skipped rather than throwing.